Some local names in the desktop home summary code say the wrong thing. The list that holds every history entry, including cancelled ones, is called `raw`. The flag set on chart bars whose word count is close to the busiest non-today day is called `isMax`, even though many bars can carry it. Please rename these so they describe what they hold. Behaviour must not change.

In the summary builder, the loop over `entries` adds each entry to a list named `raw` before it skips cancelled ones. That list later feeds the "recent" section: sort by descending `DateMs`, then by `Id` ordinal, take 3. The name hides that cancelled entries are kept on purpose, and the recent projection marks them cancelled. I'll call it `allEntries`. In the bar builder, `isMax` is true for any non-today bar with words above zero whose count is at least 0.7 times `maxNonToday`. So it means "high", not "the maximum", and `isHigh` reads truer. The same kind of cleanup is going on nearby, such as clearer local names in the history store and replacing the "local" literal with a shared constant, so this fits that effort.

The renames stay local to the method. I'm leaving the positional argument passed to the `DesktopHomeBar` constructor as it is. Its parameter name probably still says max, and renaming a public record member would ripple into UI bindings, so that needs a separate look. Nothing about filtering, ordering or the 0.7 threshold moves. Existing tests on recent items, including cancelled ones, and on which bars get flagged should pass untouched.